The single-step handling in MainForm holds status messages for the TEST_PRECISION case in throwaway local variables that are used once and then dropped. This clutters the code. I want these values passed inline, so the method reads more directly and no user-visible status text or behavior changes.

In the single-step path, when the current type is TEST_PRECISION, the code puts the "running" message in a local, testingText, and hands it to SetStatus. On start failure it puts the failure message in failedText, translates it with AppLocalization.Translate, and passes the result to SetTestPrecisionResultStatus. Neither local is used anywhere else, so each one only splits a single call into two statements. I will put the literals directly at the call sites and keep the strings exactly as they are. The failure message must still go through AppLocalization.Translate, and the running message must still skip translation as it does today. The surrounding HideTestPrecisionResultStatus calls stay where they are.

This is the same cleanup I'm doing elsewhere: single-use locals like requiredOffset and taskEditor are inlined, and redundant uint? casts are dropped. Behavior should not change at all. A test, if one is written, only needs to confirm the same status strings appear for the TEST_PRECISION running and failure cases.